Paying for a repair, or taking a free one, charges a coin balance that the server keeps on its own, which can drift from the coins the player actually holds. Repairs should charge the player's saved coins instead, with the server answering with the resulting balance, so players never see a balance that disagrees with the charge.

Today `PayRepair` sends only the message id to `pay_repair/`, and `RepairSuitFree` sends only the suit and message id to `repair_suit_free/`. The server decides the price against its own stored coins and answers with `coins`, which the client then adopts. The tests show this: they set `me.coins` on the fake server user rather than `SavedData.Instance.coins`. My fix is to send the player's current `SavedData.Instance.coins` as a `coins` field on both calls. The server then checks and deducts from that figure and still returns the new `coins`, so the client's OK handlers and the answer format stay as they are. I also update the protocol table at the top of the connector.

The fake server probably needs to read the posted coins rather than the user's field, and I still need to check that. In the connector test nothing writes the answer back to `SavedData`, so between the two payments I set the coins to 50 by hand, as the inbox would. The tests should then pin down three things. The first payment succeeds from 150. The second payment, from 50, fails. In the social tests, the not-enough-coins dialog, the paid repair down to 150, and the free repair must all follow the player's own coins.